The admin code-behind files carry many using directives they don't need, mostly Syncfusion namespaces and some B2BAdmin50 ones such as Services and Extensions. This page is one of them. The clutter hides real dependencies and adds noise to builds and reviews. Each file should import only what it actually uses.

This page's code-behind imports Syncfusion.Blazor.Grids, Syncfusion.Blazor.Popups, B2BAdmin50.Services and B2BAdmin50.Extensions. They are probably leftovers from earlier edits, since nothing in the class appears to need them. I'll drop those four and keep the rest, including Syncfusion.Blazor.Navigations and the B2BAdmin50 Components, ConfigSettings, Helpers, Models and Localization namespaces. I'm doing the same sweep across many other component and page files, not just this one.

The risk is that a type referenced only from the .razor markup or from another partial still resolves through one of these namespaces. Some sibling files show this, for example a reference to SfGrid in a file that keeps its Grids import. Before I remove each import I need to confirm, through the _Imports.razor chain or the usages, that no type in the file depends on it. The test here is a clean build with no new errors or ambiguous-name conflicts, plus a quick render of the page to catch markup-only references.